The fare total calculation rounds up incorrectly when the amount left after taxes is already a multiple of 10. Right now, a remainder such as 1130 becomes 1140 instead of staying 1130, so customers see a total 10 higher than it should be. This happens for the fixed-100 tax, for flat taxes above 100 and for percentage taxes, and in both places in the code where totals are computed. Amounts that are already multiples of 10 should stay unchanged, and everything else should still round up to the next multiple of 10.

Today each branch subtracts the tax from val1 and then adds 10 - remainder % 10. When the remainder isn't a multiple of 10 that works. The comment's example holds: 1134 % 10 is 4, so adding 6 gives 1140. When the remainder is already a multiple, though, % 10 is 0 and the code adds a full 10. So 1130 turns into 1140. The same expression appears three times in the switch near the top: the case 100, the taxes > 100 branch, and the percentage branch that uses Math.Ceiling. The switch further down repeats all three, so I have six places to fix.

The smallest fix is to take the correction itself modulo 10, giving (10 - temp % 10) % 10. That turns 10 into 0 and leaves 1 through 9 alone. I could use Math.Ceiling(temp / 10) * 10 instead, but the types of temp and total aren't clear from these lines, and keeping the existing form changes nothing about how a non-multiple is handled. I'll also update the comment in the 100 case to say that a multiple stays as it is.

Edge cases: if the remainder comes out negative, C#'s % keeps the sign, and this fix changes what gets added there too. That behavior probably deserves its own look. A test should pin down that 1230 - 100 = 1130 stays 1130, that 1234 still gives 1140, and that the percentage example (12% giving tax 121, remainder 884, total 890) still holds. The test should cover both copies of the calculation.